The test that checks a desktop update is refused for a wrong digest, an unexpected zip layout, or a wrong build is hard to read. An empty digest stands for "compute the real hash of this zip" and the zips are built inline. I want each refused update written out as a plain pair of the zip and the digest it is sent with, so the four failure cases are obvious at a glance.

RefusesAWrongDigestAnUnexpectedZipOrBuild loops over anonymous objects with Zip and Digest properties. Only the first case carries an explicit digest, Sha(Placeholder). The others leave Digest empty, and the call to Update replaces an empty digest with Sha(update.Zip). That sentinel hides what each case means. It also means the archive with extra.dll, the one built from Files.Take(4), and the one built with Build(3) are constructed inside the array initializer, so there is no name to hash them by.

I'll build those three zips next to exe and zip as extra, missing and wrongBuild. Each case becomes a Tuple.Create of the zip and its digest, and Update gets Item1 and Item2 directly, with no conditional. A named-property anonymous type would read a little better, but the mix of Sha(Placeholder) and Sha(x) fits tuples without a sentinel. Behaviour should stay the same: after each Update the test still expects the desktopFailed message, no "2" folder under Windows版本, and the process still running. The Concat, Take and ToArray calls are already used in this test, so the using directives should cover them. It's worth confirming Tuple resolves as well.